The AMS balance helper has no implementation. Both reading a merchant's balance and saving it throw NotImplementedException, and the lookup even accepts an untyped object as the merchant id. Any flow that credits or debits a merchant's AMS balance therefore fails. Lookup should return the merchant's balance row. Saving should apply a transaction's net amount and persist it, creating the row when the merchant has none, so balances actually move.

Right now GetMerchantAMSBalance(object) and SaveAMSBalance both throw. The sibling helpers for AMS transactions, aggregator transactions and the Transaction table are being filled in at the same time with the same shape. Each reads through DataAccess.QueryFirst using a quoted-identifier SQL string, and each saves with "update when the id is above zero, otherwise insert". I follow that pattern instead of inventing another. I also tighten the merchant id to long, because callers pass a numeric ref id and object only hides mistakes. That signature change means every caller needs a look to confirm it passes a long.

SaveAMSBalance adds trxnNetAmount to Balance and stamps LastUpdateDate before it writes. A row with AMSBalanceId of zero is treated as new: I insert it and write the returned id back onto the object. Otherwise I update by AMSBalanceId. Callers probably have to hand in a fresh AMSBalance carrying MerchantRefID when the lookup finds nothing; this needs checking. Tests should cover several things: the lookup filters by MerchantRefID; an existing row is updated and its balance grows by exactly the net amount; a zero-id balance is inserted and receives the new id; and a negative net amount reduces the balance.